When the girl is told to go search for a weapon (Move_Weapon01 or Move_Weapon02), she walks to her praying spot rather than the weapon search spot. The search animation then plays in the wrong place. Also, every smoke effect spawned during her motion stays in the scene after it finishes, so the scene fills up with leftover objects.

In GirlMotion's state switch, both Move_Weapon01 and Move_Weapon02 call girlMove with GIRL_PRAY_POSITION and GIRL_PRAY_ROTATION before moving on to Weapon_Search01 or Weapon_Search02. That looks like a copy-paste slip from the pray case. The GIRL_SEACH_POSITION and GIRL_SEACH_ROTATION pair looks like the intended target, so I'll pass that in both cases. The next states stay as they are. The odd spelling of the constant name is what it already is, and I'm not renaming it here.

The smoke coroutine instantiates Eff_Smoke02 from Resources and plays its particle system, but it never destroys the instance. I'll call Destroy on smokeObj with pSys.duration as the delay, which fits the play-once effect. If the prefab loops or has particles that outlive the duration, they get cut off, so the prefab needs a check. A test should confirm the girl arrives at the search transform in both weapon states, and that no Eff_Smoke02 clones are left once the duration has passed.